Update-TLNFSPolicy mishandles -Enabled. When the requested value already matches the policy, the update sends a default enabled flag instead of the current one. Passing -Enabled to a policy whose rules are enabled can therefore change them. The flag sent should be exactly what -Enabled says. The cmdlet should also accept -WhatIf and -Confirm, like the data-movement update cmdlet.

Today UpdateTLNFSPolicy builds newPolicy and copies the enabled flag only when currentPolicy._isRuleEnabled differs from Enabled. In the other case newPolicy keeps whatever its constructor set, not the policy's current value. So "-Enabled" on an already-enabled policy can send a different flag than the user asked for. The guarded copy is the bug, so I set newPolicy._isRuleEnabled from Enabled every time. This also means leaving the switch out sends false and disables the rules. I'll say that plainly in the comment so nobody reads it as "unchanged". A test should update an enabled policy with -MatchType none and -Enabled, then check that the rules stay enabled.

The RuleMatchType members are probably now lowercase (all, any, none), so the switch over MatchType has to use the new names. The same goes for the policy-creation cmdlet, including its default branch. I'm also adding SupportsShouldProcess to the Cmdlet attribute, matching UpdateTLNFSPolicyDataMovementParams. I still need to check whether the update path actually calls ShouldProcess, or -WhatIf would still run the update.